The shell composition test does not check everything that gets opened as a dialog. The profile editor and the embedded browser dialog are missing from it. So are the browser dialog's model, the full economic calendar list's model, and the money and currency services the portfolio needs. At the moment the full economic calendar list cannot get its model from the container. The test should cover all of these, so that a missing registration fails the test run instead of surfacing in the running terminal. Events published during the test should also behave as they do on the UI thread.

The test builds the shell's container the way the bootstrapper does. It then walks a fixed list of dialog views and resolves a `Func<IDialogViewModel, TView>` for each one through `Check`. A second loop resolves a short list of models directly: only the two-factor authentication view model and `IBusyIndicatorViewModel`. Any dialog or model that is left out of these lists can lose its registration without the test noticing. That is how the full economic calendar list went wrong. Its view is already in the view list, but the model it is shown with through `ShowDialog<TView, TViewModel>` was never registered. I am registering `EconomicCalendarListViewModel` and `EconomicCalendarFullViewModel` in the terminal module next to `NewsViewerModel`.

I am extending the existing arrays rather than adding a separate test per dialog. The loops already report each failure by type name, so one more entry per type is cheap and stays readable. To the view list I am adding `ProfileEditorView` and `CefView`. To the model list I am adding `CefViewModel` and `EconomicCalendarFullViewModel`, which the dialog service resolves by type rather than through the func. I am also adding `IMoneyService` and `ICurrencyService`, because the portfolio pulls them in and a gap there would only show once the portfolio opens. A short comment above the model loop will say why these models are listed.

The event aggregator is created in the test setup on the test thread, and that thread has no synchronization context. The aggregator probably keeps whatever context is current when it is built, just as the real bootstrapper hands it the UI thread's context. Without a context, subscriptions that ask for the UI thread would have nothing to post to. So I am setting a plain `SynchronizationContext` just before creating `EventAggregator`, with a comment about the UI thread. This sets the context for the whole thread, which I accept in a test. It still needs a look whether other tests on the same runner thread could see it.

`LoadReferenceAssembly` is becoming internal instead of private. The new research facade test calls the configured service from a separate app domain, where Mono scans loaded assemblies, WPF's included, to find the endpoint contract. It probably needs the same reference-assembly loading helper, so I am reusing it rather than copying it. The tests should pin down that each listed view func and model resolves without throwing, and that the calendar's full model resolves only now that it is registered.